In the login reward code, the variable names for the previous and current login days are swapped: the one called currentDay holds the last login's day, and the other way round. This misleads anyone reading or extending the daily bonus logic. The names should match the values they hold.

Right now the code parses the stored last-login string into LastDateTime. It then puts LastDateTime.Day into a variable named currentDay and CurrentDateTime.Day into one named LastDay. Both are passed to CalculateTimeToAddCoins. The comment above says these two day values are never used there, so behaviour is not affected today. Still, anyone who later relies on them inside that method would get the days reversed. The mismatched casing of LastDay also breaks local naming style.

I'll rename them to lastDay and currentDay so each name matches its source. I'll also pass them in the same last-then-current order as the two DateTime arguments. The positional order of the values at the call stays the same: the last day first, then the current day. What I need to check is whether the parameter names in CalculateTimeToAddCoins's signature follow that order. If they are swapped there too, they should be renamed to match. A test could pin down that the day argument in the first position equals the previous login's day.